The start of convert_Bitmap_to_Raw is cluttered. It declares locals up front and gives them throwaway defaults. It copies a rectangle into a second variable and sends the scan pointer through an intermediate IntPtr and a void* cast. I want the setup written plainly, with each value declared where it is first given a value, so the pixel-copy logic is easier to follow. Behaviour must stay exactly the same.

Right now convert_Bitmap_to_Raw declares a Rectangle, a byte pointer, a BitmapData set to null and a new IntPtr at the top. None of them is used before its real value arrives. It builds rectangle1 and then assigns it to rectangle. It copies Scan0 into scan0 and then casts through void* to get a byte*. None of this changes the result. It only pushes the real work further down. My plan is to declare the rectangle, the BitmapData from LockBits, and the pointer at the point each is first given a value. I will cast Scan0 straight to byte*, since an explicit IntPtr-to-pointer conversion exists in unsafe code.

The LockBits call must keep the same rectangle, ReadOnly mode and bit.PixelFormat. The existing comment already says the format has to be 32 bits per pixel, so I won't touch that assumption here. The loops stay as they are. The same kind of tidying is going into Main, where the _Renamed locals and the retval temporary are being folded into direct declarations. A test should confirm that the raw buffer produced for a known 32bpp bitmap is byte-for-byte the same as before.